An active SECS/GEM connection opens communications with device id 0 rather than the device id set in the plugin options, and the host's traffic on that link carries the wrong id. Active sessions should send and accept messages using the configured options DeviceId, so that hosts expecting a non-zero device id can talk to the equipment.

The plugin entry builds each session from its connection options, and the session sends with that connection's DeviceId. The message handlers, however, accept the device id in the plugin's loaded options. When the two differ, the S1F13 and later primaries go out with the wrong id. I am overlaying the options DeviceId onto each connection with a `with` expression, so one value drives both sending and accepting. The other way, making the handlers read the connection's id, would spread the id across more places.

To test this I need the test host's RequestAsync to send primaries with a chosen device id. Right now it hard-codes 0 in SecsHeader.Data. I am adding an optional deviceId parameter that defaults to 0, so existing callers keep their behaviour. The active-connection test should start with device id 5 and check that S1F13 carries 5. It should also check that S18F9 sent with 5 gets S18F10 plus an S6F11 report with id 5, and that S1F1 sent with id 0 gets S9F1.